The `Validate` methods of the national validation rules name their parameter `obj`, which tells a reader nothing about what is passed in. Rename it to something descriptive across all rule classes so the code reads more clearly and the naming is consistent.

Each rule's `Validate(ValidateCase obj)` only reads `obj.Dts` into `_currentDts` and then works from that field. In this rule the method also builds two regexes, `invalidChar` and `validChar`, and resets `Msg`, but the parameter itself is used just once. The name `obj` is generic and hides that the argument is a `ValidateCase`, so I'm renaming it to `validateCase` everywhere. I'm not keeping `obj` in some rules, and I'm not picking a shorter name like `vc`. Matching the type name is predictable and the same in every rule.

The behaviour must not change. Only the identifier and its one use on the `_currentDts` line change, and the regexes and message setup stay as they are. In rules whose XML docs have `<param name="obj">`, the param tag must be renamed too, or the documentation warnings will flag it. Callers pass the argument by position, probably, so they are unaffected. If any caller uses the named argument `obj:`, it would break, and I still need to check for that. The existing tests should pass unchanged. No new test is needed.